The routine that marks a found pair in the level-four spot-the-difference game is hard to follow. Its locals, objname, objname2, tmpGO1 and tmpGO2, do not say which one is the right-side object and which is the left-side one. The code mixes the two sides, so a reader has to trace every line to check that each check mark lands on the right canvas. The same pairing logic in the sibling game scripts has the same problem. I want names that make the right/left pairing obvious at a glance, with no change in behaviour.

The method splits the tapped item's name on '_' and looks at split[2]. If that part is "Right", objname is the item's own name and objname2 is built as "Object_<id>_Left". Otherwise the roles swap. So objname is always the right-side name and objname2 always the left-side one, but nothing in the names says so. tmpGO1 is then found from objname and tmpGO2 from objname2. The first check mark goes on canvasRight at tmpGO1's position, and tmpGO2's collider is disabled. The second goes on canvasLeft at tmpGO2's position, and tmpGO1's collider is disabled. The sides cross in the same block, which is exactly where a reader slips.

I'll rename the strings to nameRight and nameLeft, and the found objects to itemRight and itemLeft. Then "right canvas uses itemRight" reads as plainly correct. I could reorder the collider disabling to sit next to its own side, but that changes statement order for no gain. Since both colliders end up disabled either way, I'll leave the order alone and keep this a pure rename. I'll also drop the "as GameObject" cast on GameObject.Find, because Find already returns a GameObject. LevelFourGameFour has the same routine with change/change1 and newGo/newGo1. I'll give it the same names, and update the comment there that refers to the old names, so the scripts read alike.

This is a rename only, so the existing edge cases stay as they are. A name with fewer than three '_' parts still throws on index 2, and a missing partner still makes Find return null. A test should tap both the right and the left object of one pair. It should check that each canvas gets one check mark at its own side's object, and that both colliders end up disabled.